The Excel report that the service tool writes is missing data. In the order block at the top of the sheet, each line should show a label in the first column and its value (equipment number, order number, name, installation site, description) in the second. Today only the values appear and the labels are gone. Other rows filled cell by cell may lose earlier cells the same way. The saved report should keep every cell written to a row, so that a reader sees each label next to its value.

In the order-data block, the code calls sheet1.CreateRow(n).CreateCell(0) for the label and then sheet1.CreateRow(n).CreateCell(1) for the value, on the same row index. In NPOI, creating a row at an index that already holds one gives a fresh, empty row in its place. So the second call drops the label cell, and only the value reaches the file. The CreateCell helper does the same: it calls sheet.CreateRow(row) each time. Any row built from more than one call to it probably ends up with only its last cell.

In the order block I know the row was made two lines earlier, so the value cell can go on sheet1.GetRow(n). That reads plainly and needs no null check. I could keep the row in a local variable instead, but that means reworking the whole block for no real gain. The helper is different: it cannot know whether its row exists yet, because the first call for a row has to create it. So it uses GetRow(row) and falls back to CreateRow(row) when GetRow returns null. This keeps single-cell rows working and stops repeat calls from wiping each other. I should still check other places in the file that call CreateRow on the same index twice.

A test should go through the real export, Save2File.Write2ExelFile, into a temporary folder. It then reopens the file with HSSFWorkbook and checks that row 6 holds both the localized label in column 0 and the equipment number in column 1. It should also check that a data line such as "Q,12.5" keeps both its name and its value in rows 13 and 14, since those rows are probably filled through the helper. Checking that both pictures are still embedded guards the rest of the report.